Building this game namespace gives a series of "variable assigned but never used" warnings. Each comes from a place that stores the result of `grandmom.playSound(...)` in a local `sound` that is never read. The warnings bury useful compiler output, and the unused locals make readers think the handle matters. The sounds must still play exactly as they do now, on the same frames and conditions.

In several places the code calls `grandmom.playSound(id, false)` and assigns the returned `AudioSource` to a local named `sound`. Nothing reads that local afterward. This happens on the first touch for each of two touch counters (ids 10 and 11), on every fourth frame of the light sweep (id 14), when `lightTour` matches `bonusLights[bonusIndex]` (id 12), and at frame 20 of the landing sweep (id 12). The locals live in separate blocks, so they don't clash. They only produce unused-variable warnings and suggest the handle is used for something like stopping or tracking the sound, which it isn't.

My fix is to call `playSound` as a plain statement and drop the result. Another option is to keep one field for the last played source, but no code needs it, so adding it would be speculative. A discard assignment would also silence the warnings, but it adds clutter for no gain. Behaviour stays exactly the same. The call and its arguments don't change, nor do the conditions around them (`touchCount == 1`, `counter % 4 == 0`, `counter == 20`), so the method's side effects still happen. No other code uses these locals, so nothing else needs to change. A rebuild with no new warnings, plus a quick play-through to confirm each sound still fires at its trigger, is enough to verify.